In several operators' Initialize methods, the parsed-parameter temporaries still carry placeholder names such as parTmp1. These names do not say what they hold, which makes the code harder to read. The local in this opacity initializer should be named for what it holds, and behaviour must stay exactly the same.

Initialize reads i_params["foreOpacity"] and i_params["backOpacity"] into a local int called parTmp1. It uses int.TryParse, and on success it stores the value masked with & 255 into _foreOpacity or _backOpacity. Then it returns 1. The name parTmp1 tells a reader nothing. Both parameters are opacities, so one local named opacity fits both parses. I am renaming rather than adding a second variable, because reusing a single out target is how the method already works. The comment above it describes the masking (256 gives 0, 300 gives 44) and says text that does not parse leaves the value at 255, and it still reads correctly afterwards.

This is only a rename. Parsing, masking and the return value stay as they are. The sibling operators get the same cleanup: width, borderTypeStr, and the colour-component and line-style names. Nothing else in this file should need to change. Any test only has to confirm that behaviour is unchanged: "300" gives 44, "256" gives 0, and unparsable text leaves 255.